The private methods that parse the tax authority's replies to pending-cancellation queries and to accept/reject requests call their input `solicita`, meaning "request". The value is actually the response the SAT sends back. The name misleads anyone reading the parsing code, and so do the derived local names and the XML doc comment. There is also a leftover single-use variable in the ProcesarRespuesta handling. I want the names to say what the data is, with no change at all in behaviour. That includes what gets stored as the acuse.

`ProcesarRespuestaPeticionesPendientes` and `ProcesarRespuestaAceptacionRechazo` follow the same pattern. Each takes the raw text returned by the SAT and applies a configured `Replace`, using resource pairs 4634/4701 and 5256/5303. The cleaned copy is loaded into an `XmlDocument` and deserialized into `AcusePeticionesPendientes` or `AcuseAceptacionRechazo`. The return object is then filled from the parsed acuse, and the untouched text goes into `AcuseXml` / `AcuseXML`. The input is called `solicita` and the cleaned copy `solicitaCleaned`. That reads as if we were handling the outgoing request. The doc comment on the accept/reject method even says it is "the acuse that comes from the SAT" while calling it `solicita`.

There is no logic fault here, only naming that works against the reader. In these methods the distinction between request and response matters a great deal. The key invariant is that the cleaned string is parsed but the original is stored, and that is easy to get wrong when the names suggest a different object. I will rename the parameter to `respuesta` and the local to `respuestaCleaned` in both methods, and update the `<param>` tag to match. I am not restructuring anything, merging the two methods, or touching the replacement resources. A rename is the smallest change that fixes the readability problem, and it keeps any review of the change easy.

In the `ProcesarRespuestaResponse` handling, `oSolicita` is assigned once and used only to read `ProcesarRespuestaResult`. It carries the same misleading "solicita" naming. Inlining the deserialization into the assignment of `nreturn.Result` removes the name instead of inventing a new one. The behaviour is unchanged. If deserialization yields null, the member access still throws inside the same try block as before. `nreturn.AcuseXml` keeps receiving `original`, not `resultado`.

Before renaming I have to check the callers. In C#, a parameter rename breaks any call that uses named arguments such as `solicita: x`. The methods are private, so the search is limited to this class. I also need to check whether `ProcesarRespuestaPeticionesPendientes` has a doc comment elsewhere that still mentions `solicita`. The comments in the certificate/PFX code and in the folio attribute parsing currently point at specific line numbers ("Line 34", "Line 233"). Those references go stale with any edit, so I will reword them to name the `pfxPath` assignment and the catch instead.

The edge cases that matter are the ones the rename must not disturb. `AcuseXml` must still get the uncleaned text in both methods. The cleaned text must be what goes to both `LoadXml` and `DeserializaObjetoXml`. The catch paths must run on the same inputs as before. Swapping `respuesta` and `respuestaCleaned` by mistake would still compile and would quietly change the stored acuse. That is the one slip I need to watch for.

A test should feed each method a response containing the text that the replacement targets. It should then assert that the acuse field equals the input exactly, not the cleaned text. It should also assert that the parsed fields come through: `CodEstatus`, `UUID`, and the description for the pending-cancellation case, and `RfcReceptor`, `RfcPac` and `CodEstatus` for accept/reject. A malformed response should still reach the existing catch handling, and the test should check that the outcome is the same as it is today.